The log-format translation option values have inconsistent names across the journal formats. SolriRex formats use NoTagTranslation and TranslateRuntimeEnumValue, while AssaAbloy formats use None and GlobalTranslate. All formats should use one shared, short set of names, so that tag declarations read uniformly and don't drift apart.

Right now this format's tag list marks PrimaryObjectName and TAG_CardFormatError as NoTagTranslation, and TAG_CardFormatErrorCode as TranslateRuntimeEnumValue. The AssaAbloy formats already use None, but they pair it with GlobalTranslate. The enum is probably being consolidated into one set of names: None, Enum and Resource. I'm mapping NoTagTranslation to None, TranslateRuntimeEnumValue to Enum and GlobalTranslate to Resource, keeping the meaning of each tag and changing only its spelling. I'm not adding aliases, because keeping both old and new names would leave the inconsistency in place.

The other SolriRex formats (DbCheckCode, CustomMessage_Code, ConfirmReaderResult) get the same rename. The AssaAbloy files need a using for LanneDex.NextGen.SolriRex.CustomJournalFormats, which suggests the shared enum is probably reached through that namespace. I still need to check that no remaining code or persisted data refers to the old names. A test should pin down that each tag keeps the same translation behaviour as before: enum codes still translate and object names stay as stored.